Adding the floodway feature brings in more modules with public members whose names match existing ones: plot state such as PicBox, RP, Q, Stage, Depth, PlotWSLine and ToPrinter, and grid helpers such as PasteClipBoardIntoDataTable and InsertEmptyRowsIntoDataTable. The valley stage calculations form uses these names unqualified. Once more than one module exposes a name, that reference becomes ambiguous. The form should keep setting its own plot state and editing its own grid, and the project should build cleanly.

In the plot-setup routine, frmValleyStageCalcs assigns a set of module-level variables with bare names: PicBox, mcValleyXSec, RP, Q, Stage, Depth, PlotWSLine and ToPrinter. The plotting code reads these later. InsertBlankRows and the paste routine call InsertEmptyRowsIntoDataTable and PasteClipBoardIntoDataTable, also unqualified. VB promotes public module members into the enclosing namespace. That lookup only works while exactly one module defines each name. The bridge, design-Q and valley cross-section forms already use the same helper names, and the floodway work probably adds more. As soon as two modules expose the same name, the bare reference is an ambiguity error. In the worst case, it binds to a module other than the one the plotter reads.

The fix is to qualify each reference with its owner. Plot state belongs to modPlotValleyStageCalc, and the grid helpers belong to modValleyStageCalcs. I considered renaming the members to make them unique. That would ripple through every plotting module and every form that shares the pattern, so explicit qualification is the smaller and clearer change. ActivePlot and HasPlotDone I leave alone. They still need a quick look to confirm they resolve to one definition. The other forms need the same treatment in their own files: the bridge cross-section, bridge river valley, design Q table and valley cross-section forms.

A test should build the whole project without ambiguity errors. It should then plot a valley stage row and check that the panel draws the water-surface line. Finally, it should paste and insert rows in the grid and check that they land at the selected row.